Almost every call into the CD writer component in this form first casts the `pWriter` field to the `IDataCDWriter2` interface, even though the field already has that type's members. These repeated casts make the disc status, session, tray and data-item code hard to read and review, and easy to copy wrongly into new code. Please make every writer call, property read and property write go through `pWriter` directly, across the whole file. The form should behave exactly as it does now. That covers opening and closing the driver, refreshing disc info, adding and deleting items, erasing, and progress reporting.

Throughout this form, almost every use of the CD writer wraps the field in `((NCTDATACDWRITER2Lib.IDataCDWriter2)(pWriter))` before touching a member. This covers method calls such as `DriverOpen`, `Refresh`, `Eject`, `DataAddItem` and `SessionDelete`, property reads such as `discMediaType`, `cdStatus`, `sessionCount` and `cdATIPTotalSpace`, and property assignments such as `driveNum = 1` and `dataItemNum = i`. Some lines stack two casts, which makes them hard to read. Examples are the check in `DiscWritable` that `discMediaType` is neither 2 nor 1, and the line that sets `sessionNum` to `sessionCount`.

The cast does nothing useful. `pWriter` is created with `new DataCDWriter2Class()`, and event handlers for `ErrorEx`, `MediaChange` and `OperationProgress` are attached to it directly with no cast. That tells me the field is typed as the interop class, not as `object`. An interop coclass wrapper exposes its default interface's members directly, so `pWriter.Refresh()` and the cast form compile to the same interface call on the same runtime callable wrapper. The casts are probably left over from an earlier field type or from a habit, not a real need.

I could add a small private property that returns the field already cast, and route everything through it. That would still keep an extra name to go through, for no gain. I could also retype the field as `IDataCDWriter2`, but the event subscriptions would then need the events interface instead, which is more churn. Using the existing field directly is the smallest change and matches how the events are already wired.

The real risk is a compile-time ambiguity. An interop class implements both the default interface and the event source interface. If any method or property name on `IDataCDWriter2` matched an event name, the direct access would not resolve the way the cast did. The event names I can see are `ErrorEx`, `MediaChange` and `OperationProgress`, and none of the members I am touching share those names. Still, the build is what settles it, so I will check it compiles cleanly rather than assume. Types must also stay the same. `discMediaType`, `discMediaState` and `cdStatus` are still assigned to `long` locals, `cdUsedSpace` to an `int`, and `cdATIPTotalSpace` is still divided by 1024.0 twice. The 702 MB fallback in `CalcCD_ATIPSize` and the "no total unless ATIP space is nonzero" check stay as they are.

Null handling does not change. In the try block after construction, `Register` is called on the new instance, so a failure there is still caught by the same handler. The close path still checks `pWriter != null` before `DriverClose` and then clears the field. The tray menu handlers do no null check now and do none afterwards. A cast of null to an interface succeeds, and the member access then throws, so a missing writer fails the same way either way. The session-deleting loop still starts at 1, runs while `i <= sessionCount`, and stays inside its try/catch. No other file needs to change, since the field declaration and event wiring stay as they are.

To verify, the key check is that the project builds with no ambiguity errors. After that, a manual run should cover the main paths: driver open with the access-denied list check, `RefreshDiscInfo` with and without a disc, adding a file and a folder and deleting an item, so `LoadTracks` walks `dataItemCount` and reads `dataItemName`, eject and tray lock/unlock, and an erase, so `driveOperation == 1` still sends progress to the erase dialog. The status bar values and messages should match what the form shows today.